The diagnostics runner's power and split tests change radio settings and are supposed to put them back when they finish. Today they skip that restore whenever the cached radio state already matches the original value. That cache is only trustworthy after a read-back has actually succeeded. If the read-back fails, or a split step fails to verify, the radio can be left at the test value while the cache claims it is back to the original. The tests should restore the original power and split unless a completed read-back has confirmed the radio is already there.

In the power test, the finally block writes originalPower back only when `_transceiver.CurrentState.Metering.Power` differs from it. The split test's finally block does the same comparison for `CurrentState.Split` against originalSplit. Both rely on the cached state. The power test's own comment admits the cache is valid only because ReadBackAsync has just refreshed it. When ReadBackAsync returns ReadFailed, or returns a result other than Ok, nothing has refreshed it. The same holds for split when VerifySplitWithRetryAsync fails on a step. A stale cache that happens to equal the original would suppress a restore the radio actually needs.

I could drop the comparison and always restore. That works, but it sends a redundant command when the radio is provably already back. That is the behaviour the old comment wanted to avoid. Instead I will track confirmation in a local flag set before the try and read in the finally. For power, I set it from `readBack == ReadBackResult.Ok` right after the ReadFailed early return. For split, I set it to `errors == 0` after the loop. The restore condition becomes "not confirmed, or cached value differs". Exceptions, cancellation, a failed SetPowerAsync and the read-failure early return all leave the flag false, so they force the restore.

The same stale-cache pattern probably exists in the sibling tests. I will update them in the same way: the filter-width rollback trusts the width only after the radio has reported it, and the signed-value test restores whenever any value was sent. Tests should pin down four cases. A failed read-back whose cache happens to match the original must still issue a restore. A fully confirmed run ending at the original must issue none. A cancelled run must restore. A split run with one failed verification must restore even when the cached Split equals originalSplit.